The tests carry job numbers in their names and summaries, as in Job8_Registrieren…, Job18_Benutzer…, "Jobs 8, 18, 19, 20: …" and the reporting and settings tests. Those numbers come from some outside work plan. Someone who reads the test list or a failure report cannot tell from them what a test covers. The tests should be named and described only by the behaviour they check, consistently across the test suite, so the names stay meaningful no matter how the work is numbered.

Right now the user and registration tests in BenutzerPagesTests begin their method names with Job8_, Job20_, Job18_ and Job19_. The class summary opens with "Jobs 8, 18, 19, 20:". The rest of each name already describes the behaviour, for example Registrieren_FormularWeistFehlendesAbUndSendetDieAnmeldung or Rabatte_AendernUndNeu_ShopPreisFolgt. So the prefix adds no information about what is tested. It only ties the test to a numbering that a reader may not know and that can change. Because the prefixes come first, they also drive the order in test runners and reports, so tests sort by job number rather than by subject. I drop the prefix and keep the descriptive rest exactly as it is. I reword the summary to list only the subjects: registration, users, discounts, take-over of registrations. I prefer this to renumbering or moving the numbers into trait attributes, because nothing in the tests depends on them.

The same pattern runs through the other test classes: ShopTests, WarenkorbTests, ArtikelTests, ReportingTests and EinstellungenTests. I apply the same cleanup there so the suite stays consistent. Some other files probably carry such references as well, and I will search for any remaining "Job" prefixes or "jobs N" mentions. The new names must stay unique within each class; the descriptive parts differ, so they do. Any test filter or CI configuration that selects tests by the old Job-prefixed names would need updating, which still needs a check. The test bodies do not change, so there is no new behaviour to pin down. Running the suite should show the same tests passing under the new names.